The arrange preview builds its warning text by hand, duplicating the wording Distributor uses for a layout. The two copies can drift apart, so the preview and the applied layout could phrase the tray and minimum-count notes differently. One shared source of the wording is wanted.

Right now the preview in ArrangeService assembles its warning itself. It keeps a parked-icons sentence when trayTotal is above zero and a "wants at least" sentence when d.IconCount is below seatMin, drops the empty strings and joins the rest with a space. Distributor builds the same two sentences inside its layout method, in the same order and joined the same way. The preview's comment even says that "Distributor's minimum-count note stays". The risk is that a change to the wording or the pluralisation in one place silently misses the other.

I'll pull the message building out of Distributor into a public static helper that takes the tray count, the icon count and the minimum. Distributor's layout calls it, and so does the preview. The preview still passes trayTotal, which counts dropped icons too, so its numbers stay as they are; only the text source is shared. A test should check that the preview and the layout give identical strings for several cases: tray zero, tray one (singular), tray more than one, icon count below the minimum, and both conditions at once. It should also check that the result is an empty string when neither applies.